Converting an information item skips the shared setup that every other element kind in this converter gets, so its connectable, UML element, named element and classifier data never reach the output. Information items should be converted as fully as other classifier-like kinds.

Right now CreateInformationItem calls only Convert_InformationItem. Its own comment says it does not run the Connectable, UmlElement or NamedElement steps that every other kind in this file runs. An information item is a classifier, so it also needs the classifier steps. Because those steps are missing, the name, the base UML element data and the classifier data are probably left empty or default on converted information items. The fix is to run Convert_Connectable, Convert_UmlElement, Convert_NamedElementExt, Convert_NamedElement, Convert_ClassifierPure and Convert_Classifier before Convert_InformationItem. Each call keeps the short-circuit, so a failing step returns false right away. I call the shared steps one by one rather than routing through another Create method, so information items get exactly the steps they need and nothing more.

I'll rewrite the comment to match. I still need to check that the order matches the other classifier-like Create methods in the file, and that no step assumes a kind-specific state that information items lack. A test should convert an information item and check that its name and classifier data are filled in. It should also check that a failure in an early step makes the create return false before the information-item step runs.